Callers of SetVideoPosition with an absolute position and play mode always get main-navigation positioning. SetRelativeVideoPosition already lets the caller pick the positioning mode. Absolute seeks should offer the same choice, so that code other than main navigation can position the video without being treated as main navigation.

Today SetVideoPosition(long, SetPositionPlayMode) forwards to Transport.SetVideoPosition with PositioningMode.MainNavigation and VideoPositionRoundingMode.Fine fixed in place. SetRelativeVideoPosition, on the other hand, takes a PositioningMode argument. A caller that wants an absolute seek under another mode has no way to ask for one. I add an overload that takes the PositioningMode. The existing two-argument method calls it with MainNavigation, so current callers behave exactly as before and the rounding mode stays Fine. I prefer an overload to changing the signature or adding an optional parameter because it leaves every existing call site untouched.

The interface that declares SetVideoPosition (with Int64) needs the new overload too. Any other implementers or mocks of that interface probably need it as well, and I still need to check for them. A test should confirm two things: the two-argument call still reaches Transport with MainNavigation and Fine, and the new overload passes the caller's mode through unchanged.